The private method that refreshes distances from the audio listener to the zombie footstep audio sources has a misspelled name, "Sptes" where "Steps" is meant. That makes it hard to find by search and confusing to read. Please correct the spelling.

The method is UpdateSptesAudioSourceDistances. It reads the position of CurrentAudioListener and loops over stepsAudioSourceDistances to update them. Its only caller in this file is the coroutine loop, which calls it and then yields on stepsAudioSourceCoroutineTimer, with no exit from the while (true). The name clearly means "Steps", to match the steps-prefixed fields around it. I rename it to UpdateStepsAudioSourceDistances and change the call inside the coroutine to match.

The method has no access modifier, so in C# it is private. No other file can call it, so renaming it should break nothing outside this class. It is still worth a quick search for the old name in case it shows up in reflection or string-based lookups. I probably won't find any. There is no behaviour to test. The bar is that the project compiles and footstep volumes still update over time as before.